The document-level information calls and the page box get/set calls have no test coverage. These are file size, file version, header, tagged and linearized status, and user permissions. A regression in any of them, or in how missing boxes fall back to others, would go unnoticed. I want a test that reads these values from a small known file and changes page boxes. It should save the file, reopen it and confirm the boxes survive. It should also cover an encrypted file opened with wrong and right passwords, because permissions and version should reflect the decrypted document.

The tests here already check argument handling, such as GetPage throwing ArgumentOutOfRangeException on an unloaded document and the PdfDocument constructor rejecting a null buffer. Nothing pins down what IsEmpty, GetFileSize, GetFileVersion, GetHeader, IsTaggedPDF, IsLinearized and GetUserPermissions return on a real file. Nothing exercises PdfPage.GetBox and SetBox either. I want one test that builds a tiny file whose answers I can state exactly.

I'll write the file with HandWrittenPdf.Write. The catalog carries /MarkInfo << /Marked true >>, so IsTaggedPDF should be true. The page has a MediaBox of 0 0 400 500 and a CropBox of 10 20 390 480, with no trim, bleed or art box. The file size must equal the length on disk. The version should be 17 with header "%PDF-1.7", which is probably what the helper writes, so I should check that. The file is unencrypted and not linearized, so I expect -1 for permissions and false for IsLinearized. Reading the crop box's right edge checks the explicit box. Reading the trim box's bottom as 20 checks that a missing trim box falls back to the crop box. After the round trip I'll read the bleed box's top as 480 to check the same fallback.

For setting, I change the art box to 50 60 70 80 and the media box to 0 0 600 700. Then I save with SaveAs, reopen, and check the art top of 80 and media top of 700. That proves the values are written to the file and are not just cached on the page object. An out-of-range PageBoxType cast from 5 should throw ArgumentOutOfRangeException. A freshly constructed empty PdfDocument should report a file size of 0.

Last comes the encrypted case, built with TestPdf.Build(TwoPages, "user-pw", "owner-pw"). Load with "wrong" must return e_ErrPassword, and a second Load with "user-pw" must return e_ErrSuccess on the same object. Permissions then come back as -4, which is probably the permission value the builder writes, so I need to confirm it there before asserting. The version is 14. Together these tell me that a failed password attempt doesn't poison the document and that the values come from the decrypted trailer.